Every mystery box plays the steel-box shake-and-explode reveal, whatever kind of box it is. The steel-box animation should play only when the opened box's item type really is a steel box. Other boxes should get their normal reveal, so the animation matches what the player opened.

In both CO_ShowResult and CO_ShowResultDirect, isSteelBox starts out true. In CO_ShowResult the item-type lookup then ORs in TypeUtil.isSteelBox(jit), and OR-ing into a value that is already true can never make it false. So the steel-box branch always runs, and the lookup has no effect on the outcome. The fix is to start both flags at false. Then the value depends only on TypeUtil.isSteelBox for the type found in Mode.meta.gameItemTypes under mBoxItemID. I keep the |= form rather than switching to plain assignment, because it still gives the right result once the flag starts false. The comment explaining the always-true behaviour goes away, since it would no longer be accurate.

One edge case: if mBoxItemID has no entry in gameItemTypes, the box now falls back to the non-steel reveal instead of the steel one. That is probably the right default. I still need to check how CO_ShowResultDirect sets its flag after the initial value. Tests should confirm that a steel-type box still shakes and explodes in both coroutines, and that a non-steel or unknown type takes the other path.